Several identifiers in the DTM integration code have misspelled names. Examples are the protected constant for the complete data set key in DtmController, a validation text ID that says "STRINGLENTH", and a loop variable spelled "innnerView". These typos make the code harder to read and search. Behaviour must stay exactly the same.

In DtmController the constant holding the "CompleteDataSet" item key is named ItemkeyDataSet. Its sibling is ItemKeyLayoutDesc, with a capital K. GetAllViewDataFromDtm passes it to GetItemFromDtm<string>. I want to rename the constant to match its sibling's casing and leave its string value untouched. The key sent to the DTM then does not change. Since it is protected, I still need to check whether any subclass refers to the old name and update those too. This tidy-up also covers the VALIDATION_OUT_OF_STRINGLENTH_RANGE text ID and the innnerView loop variables, which are renamed in their own files.

None of these renames changes any value. The "CompleteDataSet" string and the number 21 stay as they are, so stored or exchanged data is not affected. The code compiling is the main check. A small test could also confirm that the data set key is still "CompleteDataSet" and that the string-length validation ID still maps to the same default text.